The monthly recurrence test pins down the wrong behavior for a month-end start date. Starting on 2024-01-31, monthly repeats should be counted from the original start: February clips to the 29th, March returns to the 31st, and nothing falls after the given end of April 29. The test should enforce this.

Right now the test expects monthly repeats from January 31 up to April 29 to be Feb 29, Mar 29 and Apr 29. That is what you get by adding a month to each previous date. Once February clips the day to the 29th, every later month stays stuck on the 29th. The comment even says so: months are counted "from each date", and the end date counts because it happens to land on the 29th. That drift is wrong for a month-end schedule. I want each occurrence to be the start plus n calendar months. February then clips to the 29th, March comes back to the 31st, and April 30 is dropped because it falls after the April 29 end.

Only this test file changes. So I am probably setting the test to the intended behavior, and GetRepeatDates will need a look to confirm it computes each occurrence from the start rather than chaining from the last one. The new expectation pins two things: the clip does not carry over from one month to the next, and a date past the end is left out. The weekly GetEndDate check and the None-frequency null check stay as they are.